Two scene helper objects combine components that should live apart. "Effects" carries DestroyOnSceneChange along with its animation components, and "NetworkTracker" also hosts ResetProfile. Each concern should sit on its own object, so that scene-change cleanup or profile resetting no longer affects the effects animators or the network tracker.

Right now one Helper call builds an object named "Effects" holding DestroyOnSceneChange, QuickAnimator and AnimatorSortOrder. Another builds "NetworkTracker" holding NetworkTracker, CloudScriptTesting and ResetProfile. Because DestroyOnSceneChange sits beside the animators, destroying that object on a scene change probably takes the effects animation with it. ResetProfile riding on the tracker object ties profile resetting to that object's lifetime and lookup.

I'm splitting these instead of reordering or removing components. DestroyOnSceneChange moves to its own "LoadingEffects" object, and ResetProfile gets its own "ResetProfile" object. The Effects and NetworkTracker objects keep their other components and names, so anything that looks them up by name keeps working. I still need to check whether any code expects ResetProfile or DestroyOnSceneChange on their old objects, for example through GetComponent on "NetworkTracker" or "Effects", and update it. A test should confirm that each of the four objects exists with exactly its listed components.